When I export a design to DXF, the markers and linework come out in the wrong coordinate system. The rest of the drawing, such as the points and faces, lands in the chosen target projection. The markers and lines keep their original coordinates, so they sit far away from the geometry they annotate. This happens in both the point export and the face export. I want markers and lines to come out in the same projection as everything else in the file, so the drawing lines up when it is opened in CAD.

Both export paths in this window have projection info available as piUtm and piTo. The marker and line loops take no part in it: they pass the results of ExportMarkers and ExportAsLinework straight into DotSpatialHelpers.ToDXFMarkers and ToDXFLines. Those helpers write each marker's Position and each path vertex's X, Y and Z unchanged. The other entities are probably reprojected from piUtm to piTo, so the annotations end up offset from them. I could reproject at the call site before handing the data over. But PointLabel and LineworkPath would have to be rebuilt with new coordinates, and that would happen in four places. Instead I'll have the helpers take a source and a target ProjectionInfo and reproject each marker position, and each vertex via an XYZPoint, inside the helpers.

All four calls then pass piUtm, piTo. Any other callers of these helpers also need updating to the new signature, and that still needs a look. Edge cases stay as they are. Null markers or lines are skipped, and null vertices are filtered out before reprojecting. Lines with fewer than two vertices are still dropped. Reproject should carry Z through unchanged, which I should confirm. A test should export a known marker and a two-vertex line from UTM to another projection and check the DXF coordinates against the reprojected values, and should check that the label text sits at the reprojected point.